Across the Android app's code, delegates are still built with explicit wrapper constructors such as new Action<UserPublicInfo, Action<Exception>>(...) or new Action(() => ...). These are only there to spell out types the compiler already infers. Call sites like the sync-down setup and the camera-permission Snackbar are noisier than they need to be. I'd like these written in plain modern C# style, with method groups and bare lambdas, and with no change in behaviour. Reviewers and future edits then deal with less clutter.

Right now the sync-down call passes each handler wrapped in an explicit delegate constructor, for example new Action<ClockEntriesResponse, Action<Exception>>(ClockEntry.ProcessApiGetResponse), and likewise for SQLiteDataController.User.UpdateLocal, Employee, JobContext and JobInstance. The named parameters syncCrmAuthentication, syncClocks and the rest already declare those delegate types, so the compiler can convert the method group directly. The wrapper only restates the parameter type and invites drift if a signature changes. The same goes for the Snackbar SetAction callback, where new Action<Android.Views.View>((obj) => ...) becomes a bare lambda. In a service, UpdateGpsOnClockEntryRecords(new Action(() => ...)) also becomes a bare lambda.

A method group converts cleanly only if there is no overload ambiguity. If SetAction or the sync method has overloads that accept a compatible delegate, the explicit cast might have been choosing one. I need to check that each call still binds to the same overload. For SetAction in particular I should confirm the lambda still resolves to the Action<View> form and not to a listener-interface overload. The null arguments for syncBreaks, syncLeave and completionSyncDelegate stay as they are. The request code 0 and the comment about OnResume handling the permission flow stay unchanged too.

I'm doing a similar tidy-up in the same pass, such as returning the ExecuteScalar result directly in CountAllLocalRunningJobs. Since this is purely syntactic, the main check is that the project builds without new ambiguity errors. A quick smoke test should confirm that sync-down still populates clocks, employees, job cards and job instances, and that tapping OK on the Snackbar still requests the camera permission.